When a player deletes a cup's challenge data, its level stars should drop to zero at once. They should also stay at zero after all progress is saved and synced with the server. Today deleted progress can come back, and cleared cups look finished again.

The test already checks that a level's stars and high score reach the server's store under "regular". What is not covered is deleting that cup. ChallengesDataManager.DeleteDataForCup should clear the cup's local progress, and GetLevelStars should then return 0. Deletion is not finished until a later SaveAllProgress leaves it that way. The save and the sync that follows must not restore the old stars, whether from a stale copy held in memory or from the server's record. Probably either the delete leaves a cached list that the save writes back, or the save merges with server data that still holds the old levels. I need to look at how DeleteDataForCup and SaveAllProgress handle the cup's entries before choosing the fix.

I would rather make the delete reach the server's copy too, so the cup's progress array becomes empty or absent. Only guarding the local read would let the server feed the stars back. The test should extend the existing one. It deletes the cup and asserts zero stars at once. Then it saves, runs for 300 ms so requests finish, asserts zero stars again, and asserts the stored "progress" is empty, counting a missing node as empty.